Several source files in the framing extension carry using directives for namespaces they no longer reference. These leftovers clutter the headers, hide the files' real dependencies and produce unused-using warnings. The headers should list only namespaces the code actually uses, with no change in behaviour.

In this framing-services file the header imports EltaTo.CommonControls.Messages, EltaTo.CommonControls.Utils, the Cache.Additional namespace, EltaTo.Geometry.LCStructures and EltaTo.Repository.WPF, but the body probably uses none of them. I drop those five and keep the rest, including System.Windows.Forms and the XmlConfigurations import. A dropped using only matters when a type or extension method from that namespace is still in use. Extension methods are the risky case, because they compile silently through a using and give no visible hint of which namespace they come from, so I need to check each one before removing it.

The same cleanup belongs in the sibling files, each losing its stale directives. Some of those files are new and bring their own small types, such as CalculateFormulasForEnds and FrameAction. There is no behaviour to test here. The check is that the whole solution still compiles with no new errors, and that the unused-using warnings go away.